When a session file is reloaded or copied, a setting whose value contains '=' is silently dropped. A tile URL format like "...?v={V}&x={X}&y={Y}&z={Z}" reverts to its previous value after a save and reload. Such values should round-trip intact through both loading and copying a session.

Both readers of session data split each line with line.Split('='). This is the copy path that stops at "END" and applies only the listed keys, and the load path that breaks on "END". Both act only when the result has exactly two parts. A tile URL with query parameters has several '=' characters, so its line splits into many parts. That line is skipped, and the old value stays without any warning. The existing comment even describes this as intended. I want to split only at the first '=' by passing a count of 2 to Split, in both places, and reword the comment. Then the name is everything before the first '=' and the value keeps any later '=' characters. A line with no '=' still yields one part and is still skipped.

Escaping '=' when writing would also work, but it changes the file format and makes older files harder to read. Splitting at the first '=' changes nothing for values that have no '='. I should probably check that the save code writes a URL as-is. A test should set a URL with several '=' characters, save, reset the setting, then check that both Load and CopySession restore it exactly. At the end it should put the prior URL back.